The subcontract batch inserter is hard to read and review because many locals have meaningless names such as text, text2, num, num4, formattedValue and costType2. Worse, some names point the wrong way: the two nullable ints passed as command timeouts to the identity and BatchId queries are called keyId and keyId2. Anyone auditing how a subcontract and its items are written has to trace each variable back by hand. I want the locals to say what they hold, with no change at all to what gets written to Viewpoint, logged or thrown.

The main insert path checks for an existing subcontract, requires a downloaded vendor, and resolves a job number. It then writes the header and one bSLIB row per item. Both share a single batch sequence number. Throughout, the values carry names that say nothing. The existing key id is num. The three error messages are text, text4 and text3, in an order that does not match the checks. The raw job code is text2 and the formatted job number is formattedValue. The item list is list. In the batch-creation method, the @@IDENTITY result is num and the SQL strings are sql2 and sql3. The nullable ints handed to ExecuteScalar in the command-timeout slot are named keyId and keyId2. A reader could easily take them for the key being looked up. InsertSubcontractItem has the same problem with text, num4, num5, num3, costType2 and a second formattedValue that means phase rather than job.

This is purely a naming problem, so I rename locals and touch nothing else. The new names are existingKeyId, the three message names, jobCode, jobNumber, items, batchKeyId, identitySql and batchIdSql. The timeouts become identityCommandTimeout and batchIdCommandTimeout. In the item method the names are jobNumber, jobCompany, phase, phaseGroup, costTypeReference and costType. I could also tidy the odd structure around them: the needless sqlConnection2/3/4 aliases, the reassigned commandType, and the hand-written enumerator loop. I leave those alone. Changing control flow in the same pass would make the rename harder to verify, and it would mix a risk-free edit with a risky one.

The one place a rename could alter behaviour is where a name is also data. The anonymous parameter object for the BatchId lookup must keep its property named keyId, because Dapper binds it to @keyId in the SQL. Only the local that feeds it changes, from num to batchKeyId. The same applies to the bSLIB insert. The property names Co, JCCo, Job, PhaseGroup, Phase, JCCType, GLCo and the rest must stay exactly as they are, and only their right-hand sides pick up the new locals. GLCo keeps the same value as JCCo, now jobCompany.

I also need to check the new names for collisions. In InsertSubcontractItem the parameters are connection, trans, month, batchId, company, batchSeq, subcontractItemPosition, item, defaultRetainage and taxInfo. None of them clash with jobNumber, phase or costType, and I still need to confirm no field or property of the class with those names is being shadowed in a way that matters. In the main method, items and jobNumber must not clash with anything already declared there. The outer jobNumber and the item method's jobNumber live in separate methods, so they are independent.

The existing behaviours stay exactly as they are in this pass. These include the header-level tax lookup applied to every item, the IndexOf-based SLItem position, int.Parse on CostTypeReferenceId, and the GL account lookup using the writer's Company and CompanyConfig.PhaseGroup. The comments that describe them remain accurate because they do not mention the old local names. Nothing outside this file refers to these locals, so no other file needs to change.

Since the intent is zero behavioural change, a test should pin down the exact values sent to the database. That means the header insert arguments, and for each item the Job, JCCo, GLCo, Phase, PhaseGroup, JCCType and SLItem. The test should cover an item whose job company is 0, to confirm it falls back to company. It should also cover an item with a CostTypeReferenceId set, to confirm it overrides CostTypeCode. The three exception messages and the duplicate error code should also be asserted verbatim.